The update-checking code in AppCore no longer builds. The framework renamed its enum members: update codes now have descriptive names such as ZenoConnect_Android instead of UPDZC_AD, and the update status that used to be NORMAL is now None. AppCore still uses the old names. The update check for Zeno Connect and Zeno Mobile on Android needs to build and work again. Requests to the update server must carry exactly the same short codes as before, because the server knows the products by those strings.

Right now this class picks an update code from the product type. ProductType.LICENSE gives UpdateCode.UPDZC_AD, LICENSE_EXTENDED gives UPDZC_AD's Mobile counterpart UPDZM_AD, and anything else throws "not supported product". A switch then turns each code into its server string, "UPDZF_W7" through "UPDZM_AD". The check returns true only when response.Status equals UpdateStatus.NORMAL and isNew is set. The framework enums no longer have these members. UpdateCode now spells out product and platform (ZenoField_, ZenoConnect_, ZenoMobile_ with _W7, _WEmbedded, _CE, _Android), so every reference here is a compile error.

The fix is a rename of the references only. I keep the string literals as they are. With the member names now different from the wire codes, the explicit switch matters more than before: something like Enum.ToString would now send "ZenoMobile_Android" to the server. For the status, I read UpdateStatus.None as the successor of NORMAL, meaning "nothing wrong". I should still confirm in the framework that None means that and is not an "unset" value. Otherwise the check could start reporting updates when the response is empty.

UpdateCode also gains StakeoutApp, ZenoConnectFirmware and kGNSS. They have no entry in the string switch, so they fall to its default branch, and I still need to look at what that branch does with them. Other parts of AppCore probably use the old names too and need the same treatment. Tests should pin down that each renamed code maps to the same string as before. They should also check that LICENSE and LICENSE_EXTENDED choose the Connect and Mobile Android codes, that other product types still throw, and that the result is true only for status None together with a newer version.